Our domain services are still tagged with a per-service "ProcessorOverview…" domain identifier that routes client code generation through Beltaro.Tools.MethodPatchingCodeProcessor. We no longer want that custom processing. Every domain service partial should be declared without it and should keep its existing client access and authorization.

Right now LorveRexLojaTransitoDomainService carries three class-level attributes: EnableClientAccess, a DomainIdentifierAttribute named "ProcessorOverviewLorveRexLojaTransitoDomainService" whose CodeProcessor is typeof(Beltaro.Tools.MethodPatchingCodeProcessor), and its custom authorization attribute. The identifier exists only to hook in that code processor, and the processor is what we are retiring. The class is partial, and other partials of the same service and of sibling services (EstoqueProdutos, LojaPedido, LjEtlLjEcfAC, Inventario, LojaCompras, LojaTransitoEntradas) repeat the same attribute. I have to strip it from every partial so that no declaration still applies it. In LojaCompras it shares a bracket with EnableClientAccess, so that bracket gets split and EnableClientAccess stays.

I am removing the attribute outright and not pointing it at another processor, because we want plain generation. I keep EnableClientAccess and the authorization attributes in place. The exception is the LojaPedido file, where the custom authorization attribute is also dropped, and I should check that this is intended. After this, I should search for any remaining references to MethodPatchingCodeProcessor and check that the generated client proxies still build.